Packaging an update project in the project builder goes wrong in several ways. If two steps send the same local file, for example one page copied to two folders on the device, packaging mishandles the shared file. When packaging fails, such as when it is saved to a folder that does not exist, the builder can stay disabled with a busy cursor. After a failure the user should see the "Unable to package project" message and be able to retry at a valid path. Also, Up and Down stay enabled when no step is selected.

When the builder packages a project, it lists the files in the working directory, drops the update file's own name, and then walks every step's Files. For each one it removes the file from fileList if the name is there and takes the other branch if it is not. With two steps naming the same file, the first removes it, so the second no longer finds it and lands in the "missing" branch. I will check membership against a copy taken before the loop, existingFiles, and keep removing from fileList. Copying the list is simpler than counting references, and it means each present file is accepted as often as steps use it.

On failure, the save path catches the exception, logs "Error saving update project" and carries on, so the caller never learns the save failed. I will close the stream and rethrow, so the package handler's catch shows its message. That catch runs after the form has been disabled and the cursor changed, so it must also set Enabled back to true and the cursor back to Cursors.Default. Otherwise the dialog is stuck after the error. The verification step also reopens the written .ldr into this.JniorUpdate, which replaces the builder's own update object with a reloaded copy. A separate local instance is enough for the check and keeps the builder's steps untouched. Separately, the handler for an empty selection disables btnRemove but leaves btnUp and btnDown as they were, so I will disable those too.

The test should build two file-transfer steps sharing index.html with different remote folders, then clear the selection and record whether Up and Down are enabled. It should try to package into a missing folder, answer the error, confirm the builder is enabled with the default cursor, and package again to a valid zip. It should then assert that tslCurrentFile shows that zip and that the project keeps both remote folders in order.